The data-access classes (the phone-certification record methods in zalvaNex.Message, client user insert/update, client Q&A create, and others) assign every AddWithValue call to a named SqlParameter local that is never read again. That adds dozens of dead variables, clutters the methods, and probably triggers "unused variable" hints in the IDE and code analysis. It also suggests the parameters are used later when they are not. The wanted outcome is tidier code with the same behaviour. Each stored procedure call should send the same parameter names and values, in the same order, as it does today.

Each method in this class calls InitProcCommand with a stored procedure name such as dbo.PRC_SMS_RETURN_PHONE_CERT_INS, _UPD, _DEL or _SEL, and then fills Command.Parameters. Every fill line has the form "SqlParameter param_X = Command.Parameters.AddWithValue(name, value);". After that the method goes straight to ExecuteScalar, ExecuteNonQuery or ExecuteDataSet. None of the param_ locals is read again in the lines I'm working with. No Direction is set, no output value is read, and no type or size is adjusted. The only work happens inside AddWithValue, which adds the parameter to the command's collection. The assignment is pure noise.

The other data-access classes follow the same pattern: the client user insert and update, the Q&A create that takes its names from Consts, and the message phone-cert create and update. So I'll clean them all the same way in one pass. I won't touch only this file. A partial cleanup would leave the codebase inconsistent and let the pattern keep getting copied.

The fix is to drop the declaration and keep the call as a bare statement. AddWithValue returns the SqlParameter, but discarding a return value is ordinary C#. I considered a few other options. One is a discard (_ =), but that adds noise without telling the reader anything. Another is switching to typed Add(name, SqlDbType) calls, but that changes how types are inferred and is a separate, riskier piece of work. A third is a helper that takes a dictionary of parameters, but that hides the one-to-one link to the stored procedure signature. The comments in the Q&A class say the Consts names must match the procedure exactly. Keeping one visible line per parameter preserves that. I'll leave the comments around these blocks as they are, since they still describe the calls correctly.

The edge case that matters is any place where a local is actually used. That would be an output or return-value parameter whose Value is read after execution, or one whose Direction or Size is set on a later line. Removing the variable there would break the build or the behaviour. Before removing each declaration, I'll check that the name appears nowhere else in its method. The compiler will catch any reference I miss. Order must stay the same, because some callers or procedures may depend on it. I'm only deleting text to the left of the call, so argument order and values are unchanged.

While doing this I notice that the insert and update here add "@P_USER_NAME" twice. One comes from User_Name and the other from ClientUserDoc.UserName or UserName. That needs a separate look against the procedure signatures. This cleanup does not change what is sent, so it can't resolve or mask that.

For verification, a build with no new errors is the first check. A useful test would run each changed method against a command capture or test database. It would then assert that Command.Parameters holds the same names, values and order as before the cleanup. It should do this for the insert (returning the scalar id), the update, the delete (rows affected) and the select (the first table and its rows). Exercising one method per class that had many parameters, such as client user insert and Q&A create, should show the bulk edit dropped no AddWithValue call.